In the push/newsletter switch page, the two horizontal rows of switch controls are held in locals called stackContent and stackContent2. These names don't say which row is which, so the page is hard to read and easy to edit wrongly. The locals should get descriptive names, with no change in behaviour or layout.

PushNewsletterSwitchPage builds two horizontal StackLayouts, each with Spacing 8. Both sit in the page's main stack, each under its own label. The first is the push notification row and the second is the newsletter row, but their names only tell them apart by a trailing "2". Anyone touching the rows has to trace the order in the parent Children list to know which is which. I'll rename them stackPush and stackNewsletter. I'm going by their position under the push and newsletter labels, but I still want to check the label text and the switch handlers to confirm the order.

This is a pure rename. Each variable has exactly one declaration and one use inside the parent's Children, so both spots must change together. Nothing else should differ: orientation, spacing, children and order all stay as they are. I'm doing the same kind of cleanup elsewhere, for example renaming a one-letter StackLayout to stackTitle in a control. There's no behaviour to test here. A successful build, plus a quick look that the page renders both rows in the same order as before, is enough.